The player cannot walk up even gentle slopes, because the saved maxSlope setting (default 0.45) seems to be read as degrees and not as a fraction. Turning the player to face a given direction also points the body and camera the wrong way, and the result depends on where the player stands. Slopes should be climbable as configured, and facing should follow the requested direction.

At startup the code assigns `PlayerPrefs.GetFloat("maxSlope", 0.45f)` straight to `controller.slopeLimit`. `CharacterController.slopeLimit` is in degrees, so the default gives about half a degree. I'll scale the stored value by 100, so the default becomes 45 degrees. The settings modal assigns `newValue` to `slopeLimit` in the same way, so it needs the same scaling, or a live change would undo the startup value. A test should check that a stored maxSlope of 0.45 gives a `slopeLimit` of 45 from both paths.

The rotation routine treats `rot` as a world point. It runs it through `InverseTransformPoint`, zeroes local y, and transforms it back. The camera holder then does `LookAt(rot)`, which aims it at a fixed world position. The caller's intent seems to be a direction, so I'll treat `rot` as one. I'll flatten its y, add the result to `transform.position` for the body, and look from `cameraHolder`'s own position plus `rot` for the camera. One edge case remains: a purely vertical `rot` flattens to zero, so the body has no horizontal target; this still needs checking. A test should confirm the facing is the same wherever the player stands.